In AU2x4520's TestComplete, the close-all-files cleanup currently runs when CommonTasks reports a Warning. It should instead run when CommonTasks reports None, so this unit follows the same ready-state convention as the other assigned units being aligned alongside it.

Right now TestComplete calls CommonTasks and, if the state is not Ok, checks for EnuReadyState.Warning. Only in that case does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that close is not Ok, it traces and returns the close state. AU2x4320, AU2x4405 and AU2x4503 move the same cleanup branch from Warning to None, and AU2x4206 moves from Critical to None. This unit also treats Warning as the trigger. I change only the compared value to EnuReadyState.None. I keep the paths and the close-failure handling as they are, since this unit already uses Paths(Resources).

As a result, a Warning from CommonTasks no longer closes files here. I still need to check what the code after this branch does with a Warning or other non-Ok state, and make sure it does not expect files to have been closed. A test should cover four cases. None triggers the close. Warning skips it. A failed close returns its own state. Ok bypasses the block entirely.